When a communication error occurs partway through writing EEPROM frames or resetting the data logger on the MC803 meter, the exception reaches the caller but the port that was opened is never closed. Later operations then run into a port that is still held. The port should be closed every time these operations finish, and errors should still reach the caller as they do now.

WriteEeprom calls Open, splits EepromValues into frames of 64 bytes, writes each frame and calls HandleStatus on it, then calls InternalClose at the end. ResetDataLogger works the same way: Open, then PutRegister, then HandleStatus, then InternalClose, and a comment there says plainly that a communication exception reaches the caller and leaves the port open. The cause is that InternalClose sits only on the success path. Any throw from PutRegister, from the frame writes, or from HandleStatus skips it. I will wrap everything after Open in try/finally and call InternalClose from the finally block. I won't use a catch block, because callers depend on the exception coming through unchanged. I also won't move the close up into the individual command calls. If Open itself throws, nothing should be closed, so Open stays outside the try.

In ResetDataLogger, Status has to be declared before the try so it can be returned after the finally. I'll rewrite the comment so it describes the new behaviour. The frame-count logic stays as it is, including the empty-list case that gives one empty frame. A test should use a fake transport that throws during the second frame of a multi-frame write, and again during PutRegister. It should check that the exception still reaches the caller and that InternalClose ran once.